The collection's in-place Sort only moves an element when the comparer returns exactly 1. Comparers that return other positive values, such as string comparisons or subtraction-based ones, leave the list partly unsorted. Sort should honour any positive result while staying stable.

Right now the insertion sort's inner loop shifts the previous element up only while comparer.Compare(this[j - 1], o) == 1. The IComparer contract promises only a sign, not a magnitude. Any comparer result of 2, 42 or a difference of two ints other than 1 never triggers a shift, so those out-of-order pairs stay where they are. The doc comment even admits this. The fix is to test for a result greater than 0. I'm not moving to something like != 0 or >= 0, because shifting on equality would move equal elements past each other and break the stability the comment promises. Strictly greater than zero keeps equal elements in their original order.

The shifting still goes through the indexer, so each move still raises a Replace notification. The doc comment needs to say "positive value" instead of "exactly 1". A test should sort with a comparer returning values like 5 and -5, and check that the result is ordered. It should also check that items comparing as 0 keep their original relative order.